The recorder now runs scheduled backup jobs itself when they fall due. The client ignores those runs. When the recorder starts a job, the schedule backup form does not show the job's new last run or status. Progress, finish and stop messages carry a session id the backup form never asked for, so they land nowhere. Users cannot tell that a scheduled backup is running, how far along it is, or whether it finished or was stopped. The schedule backup form should follow each run of a job from start to end, the way the backup form follows its own sessions.

BackupReply sends every CS_DUMP_DATA_PROGRESS, CS_DUMP_DATA_SESSION_FINISH and CS_DUMP_DATA_STOP message straight to dumpForm.SetDumpSessionProgress. For finish and stop it then calls UpdateDumpSessionStatus with STOPPED or FINISHED. That works only for sessions the backup form started itself. A run the recorder starts for a scheduled job has a session id the form has never listed. Its progress is dropped, and the finish path still tries to mark a row that does not exist. The reply that tells the client a job was started, CS_RESPONSE_UPDATE_SCHEDULE_DUMP_SESSION, is not handled at all, so it falls through to the default case.

I am handling that response by passing the CSScheduledDumpDataSession to mainForm.UpdateScheduleDumpSession. It refreshes the job's row and keeps an ACTIVE run among the scheduled sessions. For progress I let SetDumpSessionProgress decide. I need it to return false when the form does not list the session, so its signature and the other caller probably need a look. On false I pass the message to SetScheduleDumpSessionProgress. For progress, _finished is false. For finish and stop it is true, and I return early so UpdateDumpSessionStatus never runs against an unknown session. The other option was to keep a separate set of scheduled run ids and check it first. That duplicates state the forms already hold, and asking the backup form first keeps the form's own sessions on exactly the path they use today. The finished flag does not tell a stop from a finish. The row's final status has to come from the status the server sends.

A session that neither form knows about should be dropped quietly. The helper returns false in that case and nothing else happens. A test should add a due ONCE job through the schedule dialog and let the recorder run it. It should then check that the job's row reports the run and reaches a finished state. It should also check that the backup form's own sessions still update as before.